The startup code that reads project.xml uses single-letter variable names (d, r, n, s), and the same s is reused for two different settings. That makes it hard to see which node is being read and which setting it drives. The block should read clearly without any change in behaviour.

Today Init builds an XmlDocument in d and loads project.xml from the parent of the content folder. It takes the root into r, the runtime node into n, and the secenabled node into s. It sets secenabled to 0 when that node is missing or its text is "0". It then reuses s for sectimeout and converts that node's text with Convert.ToInt32 when it exists. Nothing here is wrong in behaviour. The problem is that the names say nothing, and reusing s for two settings hides what is being read. I'll rename to xDoc, xRoot, runtime and secnode so each name says what it holds. I'll keep secnode for both lookups, since both are runtime settings and the comment above the check already explains the rule.

I could split the block into a helper or add separate variables per setting. That would be a bigger change than a readability fix needs, so it's a rename only. Every null-conditional access on runtime and the null checks stay exactly as they are. A test should confirm that the results don't change. With secenabled missing or "0", secenabled becomes 0. With a numeric sectimeout, that value is applied. With no runtime node, secenabled becomes 0 and sectimeout is not touched.